In the NotesDialog code that combines the selected taxonomy indexes with the other profiles' indexes, the length counter is named `dictionaryCount`, yet nothing involves a dictionary. The name misleads readers about what the value counts. It should describe what it really holds, and behaviour must stay exactly the same.

The code converts the selected taxonomy list into `taxonomyIndexes`. It then adds up the lengths of `otherProfilesIndexes` and `taxonomyIndexes`, treating a null array as zero. If that total is above zero, it allocates `taxonomyIndexesWithOtherProfiles` at that size and copies the taxonomy indexes in first, starting at a running `count`. The total is only the length of a merged int array, so calling it `dictionaryCount` suggests a dictionary or map that does not exist. I am renaming it to `mergedCount` because that names what it sizes: the merged array of taxonomy and other-profile indexes.

This is a rename of a local variable only. I change the declaration, the second addition, the `> 0` check and the array allocation together. The null-coalescing handling and `count` stay the same. Because the variable is local to the method, nothing elsewhere needs to change. Existing behaviour tests should pass unchanged: when both sources are empty or null, no new array is made, and otherwise the array length is the sum of both lengths.